The Northwind data access component leaks resources. Its calls open SQL connections that are never closed. Under object pooling this can use up the ADO.NET connection pool, so later calls stall and time out. The event log handle used for logging is never released either. The default construction string still signs in as sa with an empty password, and it should use the Windows identity instead. When a salary change fails, the transaction is aborted but the caller is never told. Every call should hand back its connection, and failures should reach the caller.

Right now every data method builds a SqlCommand, assigns the result of GetConnection() to it, and then runs Fill, ExecuteScalar or ExecuteNonQuery. Nothing closes that connection afterwards. GetConnection probably returns an already open connection, because the commands run without any explicit Open. So each call leaves a live connection behind until the garbage collector gets to it. Activate is worse: it calls GetConnection() and throws the result away, so every activation from the object pool opens a connection nobody can close. With a small max pool size, the next call just waits for a free connection and times out.

The fix I want is scoped ownership in each method. I'll wrap the command's Connection in a using block around the one call that needs it. That covers Fill in GetEmployees, ExecuteScalar in GetLastTimeEmployeeChanged, the ExecuteNonQuery calls in UpdateEmployee and AddEmployee, and the salary-increase call. Returning the DateTime from inside the using block is fine, because the value is read before Dispose runs.

I could instead cache one connection per pooled object and close it in Deactivate. But that would mean one connection lives across transactional activations, and it is less clear which transaction it enlists in. Per-call disposal is simpler, and the ADO.NET pool already makes reopening cheap. For Activate, I'll keep the call but close what it returns. It probably still serves as an early check that the construction string works, and closing it returns the connection to the pool at once.

WriteToLog creates an EventLog and never disposes it. I'll put it in a using block as well, keeping the same Source and message.

Two behaviour changes go with this. First, the ConstructionEnabled default should use integrated security=SSPI with persist security info=False, not user id=sa and an empty password. Deployments that depend on the sa default will need to supply their own construction string. Second, in ChangeEmployeesSalary the catch block calls ContextUtil.SetAbort() and then swallows the exception. The transaction rolls back, but the caller sees success. I'll rethrow after SetAbort. The AutoComplete methods already let exceptions propagate, so this makes the two paths consistent. The else branch in that method still needs a look to make sure it isn't hiding a failure in the same way.

For tests, the most useful setup is a subclass whose Construct forces max pool size=1 and a short connect timeout. With that, any method that leaves its connection open makes the next call fail. The test should run GetEmployees twice, then an update, an add, and ChangeEmployeesSalary(0), and finally check that the new row is present. That way every method's release of its connection is covered. A second case should point the component at a server that cannot be reached and assert that ChangeEmployeesSalary throws a SqlException, not returning quietly. That pins down the rethrow.